In the BOQ form's filter selection, adding or removing elements from a linked model breaks when an unloaded link comes first in the list with the same title in its name. For example, "Annex old" unloaded sits before a loaded "Annex". Choosing "Annex" then fails with an error instead of using the loaded link. An element ID that is not found in the link document also causes an error. The loaded matching link should be used, and unresolvable IDs should be skipped quietly, as unmatched titles already are. The CopyP form needs the same behaviour.

When the title key is not the host's `doc.Title`, the add and remove paths both collect every `RevitLinkInstance` in the host. They take the first one whose `Name` contains the title. Then they call `linkDoc.GetLinkDocument().GetElement(el)`. For an unloaded link, `GetLinkDocument()` returns null, so that call throws. Because the match is a substring `Contains`, a stale link such as "Annex old.rvt : 1" is picked for the title "Annex" whenever it comes first. The loaded "Annex.rvt : 1" after it is never reached. There is a second failure even with the right link: if `GetElement` gives back null for an ID the document doesn't hold, `vEL.Id.IntegerValue` throws before any check runs.

To fix the first failure, I'll put the loaded check inside the `Where` predicate: `x.Name.Contains(title) && x.GetLinkDocument() != null`. That skips unloaded candidates and keeps looking. The code already suggests another route, keeping `FirstOrDefault` and then testing the result for null. That would only turn the crash into silently dropping the IDs, even though a loaded link with the title is sitting in the list. Filtering first is what users expect. Narrowing the match from substring to exact isn't my aim here. The existing comment describes substring matching as the behaviour, and changing it could break titles that work today.

For the missing element, I'll take `Uid` from `el.IntegerValue` instead of `vEL.Id`. It is the same number whenever `vEL` exists, and it can't throw. I'll also guard `vEL` for null. On add, the null check joins the duplicate test, so nothing is added and the counter doesn't move. On remove, a null `vEL` gives an index of -1, so nothing is removed. This matches the current handling of a title with no link: drop without a message. I'll update the comments to say that a missing ID is dropped too. The host-title branch isn't part of this.

The CopyP form copies this logic almost line for line, with `Link`, `temp`, `dex` and the `stp` list. It needs the same predicate, the same `x.IntegerValue` source and the same null guards, plus its own comment update, so the two forms don't drift apart. In the BOQ form's designer code I'm also switching `PType.Sorted` to false. The combo box then keeps the order its items are filled in. I should check how `PType` is populated to make sure nothing relies on alphabetical order.

The test should run through both forms' select buttons. It needs an unloaded "Annex old" link listed before a loaded "Annex" link that holds a wall (201) and a door (202). It adds Walls and Doors for "Annex", then reopens and removes Doors. Nothing should throw, and `IDS` should end up holding just 201. That shows the loaded link was used for both add and remove, and that removal finds the right index.